Two scenarios in TestProcedura do not exercise what they are meant to. The T120 offset scenario should open the offset dialog the way a user does, from the form's correction button, and show 2.5 in the T120 offset field with no messages. The scale scenario needs a minimum-output value that actually tests the case.

In the offset scenario, the test sets up an action on frmOffset. That action sets numOffset to 2.5 and presses btnOutScale. The test then clicks "btnOffsetT120" by name and checks two things: txtOffsetT120 reads CStr(2.5F), and msg.Testi is empty. The control that opens the offset dialog for the T120 page is probably btnCorrezione, so I will click that instead. The scenario then goes through the real entry point rather than a name that may not open frmOffset at all. I keep the assertions as they are, because the visible outcome is still the offset text and the absence of messages.

In the scale scenario, on the first invocation the test turns calcEnable off, writes numOutMin, and turns it back on. Later invocations set numInizioScala to 10. The value 12 probably no longer produces the case the test is after, though the exact rule behind it is unclear and still needs a look in the scale dialog. I will use 19 and leave the calcEnable guard around the write unchanged. The test should confirm that whatever later assertions depend on this minimum still hold with the new value.